The Performance screen and live tile never recommend disabling Windows Recall even when Recall is on. Its enabled state comes from a PowerShell command that has not finished when the entries are handed out, so it reads as off. Recall should be advised whenever it is actually enabled.

At present `GetPerformanceEntries` builds the list synchronously. `PowershellEntry`'s constructor starts `GetCurrentStatus()` and drops the task, so `IsEnabled` stays false until the command completes. The recommendation controller then runs at once and sees Recall as disabled, which is why it is never advised. The existing test hides this by spinning until `IsEnabled` turns true. I could block inside the constructor, but that would stall every caller, including the UI. Instead I will keep the task on the entry as `StatusRead` and add `GetPerformanceEntriesAsync`, which awaits every PowerShell entry's `StatusRead` with `Task.WhenAll` before returning the same list.

Callers have to switch over. The view model's `UpdateEntries` becomes async, and its command handlers become async void. The live tile calls `.Result`, which probably works only because it runs off the UI thread. That still needs checking. The test should take the entries from the async method, assert Recall is enabled without any polling, and assert the recommendations include Recall by name.